The method selection screens cannot keep or restore a component type's chosen bill methods. Each method view has no way to report its position in the type's list or hand over its template, and saved descriptions and judge conditions cannot be shown again. All of this is needed so confirmed method lists can be kept per component type and shown correctly when reopened.

Today the method template view interface offers the edited fields and ConfirmModifiedDatas, which writes edits back to the wrapped template. Nothing on it lets a caller ask where the method sits in its component type's list, get the method in the form the selection keeps, or push stored values back into the view. The new data provider in the services namespace keeps per-type lists of IMethodTemplate and uses StorageDataValue and MethodPreview. It probably works through IMethodTemplateView, so the interface needs to expose these.

I am adding three members to the interface: a Preview property for the order, ToMethodTemplate, and ApplyParameterValueData taking a StorageDataValue. This brings in the services namespace. Keeping them on the interface means the provider never has to cast to QdMethodTemplateView. Every implementer of the interface has to provide these members. QdMethodTemplateView gets them in a partial class. ApplyParameterValueData ignores a null value. A test should check that the description and judge condition come through, and that ToMethodTemplate carries the template's Id.